The game's test suite exercises runs, scoring and restarts, but it leaves much of the surrounding behaviour unchecked. Nothing confirms that high scores and settings survive a relaunch, that the high-score screen hands off to the Google Play leaderboard, or that the modes, about, rules and share screens return to the menu. Hint fading, Android Menu/Escape keys, sound playback under mute, and achievement and leaderboard reporting are also untested. These paths are easy to break unnoticed, so each one should have a test that fails if it regresses.

The existing GameJobs tests drive the game through the `GameTest` helpers `Launch`, `Play`, `Press`, `TapAt`, `WaitFor` and the engine's log and drawn list. Each test starts from a fresh launch, so anything that is meant to persist between launches is never looked at. `Launch` already takes a `prefs` argument, but `Play` does not forward one. That means a test cannot play a run against a preferences store and then relaunch on that same store to see what was kept. `EndRun` is private to GameJobs. I'll make it protected so other test classes built on the same pattern can probably reuse it.

For persistence, every test that relaunches needs its own preferences file. Otherwise tests would leak state into each other. I'll add a base helper that creates a temp file and writes it empty, so the game starts with no saved data, and I'll let `Play` pass `prefs` through to `Launch`. The high-score test can then check "No scores yet!" before any run, score one goal with a run of only stationary targets and no bonuses, and end the run. After relaunching it expects "87\n" in the list. Pressing the game-center button should submit that score, open the all-time leaderboard, and leave GPGS marked as connected. The settings test flips audio off, vibrate off and back on, and hints off, then relaunches and expects "off", "on", "off". It also checks the edge cases: turning vibrate back on logs exactly one "vibrate", the website button opens the studio URL, and a muted game logs no "sound: play" lines after the restart.

The hint test makes me look at the hint counters in `Scene`. From my reading of `ScreenAgent`, its first push of the game screen starts a run under the title, and that run's first goal counts once. So a goal hint with a counter of 1 may already be used up before the player's run begins. I'll set the counters for RailHint, MultiHint and GoalTarget to 2 and explain the reason in a comment. That way the goal-target hint is still armed when the visible run starts. With that in place the test can watch the hint's alpha. It should be partway through its fade-in at 0.3 seconds, fully opaque after another second, fading again half a second after the goal tap, and gone after a further 0.7 seconds. At that point the follow-up "Stop the circle right on the goal" text appears, the GoalTarget flag is cleared and Miss1 is still armed. A second part stops hints globally and checks that a `HintScreen` still exists but draws no goal text.

The screens test pushes About, Rules and Share directly through `ScreenAgent.PushScreen` and reaches Modes from the menu. Each one should come back to MenuScreen with its back button. The Android test launches on that platform. Menu opens the menu and Escape returns to the title. During a run, Menu pauses and Escape resumes, and pressing Menu twice toggles back into play.

For sound, I'll call `PlayClip` for every `SoundEffects` value, then start, pause and resume the background music, and compare the whole log in order. The test also checks that calls made while muted add nothing to the log, and that unmuting restores playback. The GPGS test plays a goal with the connection forced on and expects one step on achievement A. Ending the run should record 87 as the best score on the leaderboard, and a large `AddScore` should unlock achievement D.

Last, relaunching on the saved prefs should remember the connection and enable both the event listener and the manager. One frame later the player should be signed in. All of these depend on the engine stubs' log strings matching exactly, so I'll keep the expected texts literal.